The toolbar's command-bar surface does not reflect what gets added to it. Items passed to Add or AddRange end up in the toolbar's controls, but Count and the indexer read a separate private list that never receives them. Remove and RemoveAll do not touch that list either. Callers that add items and then enumerate or index them through the command-bar interface see nothing, or see stale entries. I want Count and the indexer to always agree with what has been added and removed through the toolbar's own methods.

Right now every mutating method on ToolBar (both Add overloads, AddRange, both Remove overloads, RemoveAll) only calls into Controls. The indexer and, per the class summary, Count are backed by the private `items` list, and nothing in these methods writes to it. So the interface the class exposes as ICommandBar/IContainer has two sources of truth, and the read side is never updated. The fix is to mirror each Controls operation onto `items`: Add appends, AddRange appends the range, Remove removes, and RemoveAll clears. I also need to update the class summary, which currently describes the mismatch as though it were the intended behaviour.

I could instead point the indexer and Count straight at Controls. I'm not doing that because the indexer probably returns ICommandBarItem or object entries, and those are the values callers handed in. Keeping `items` means the original references come back without casting back out of Controls. It also leaves the read side untouched.

Some edge cases. I do the Controls call first, so a non-Control argument throws InvalidCastException before `items` changes, and the two stay in step. AddRange still requires an actual Control[] for the same reason. Removing an item that isn't present is harmless on both sides. Anything that changes Controls directly, bypassing these methods, will still drift from `items`; that path probably needs a separate look. A test should cover several cases. After Add, Count increases and the indexer returns the same instance. After Remove, the item is gone. RemoveAll brings Count to zero. A failed cast leaves Count unchanged.